Every call to the logging helper's Enter and Exit has to spell out the calling method's name by hand, which is noisy and easy to get wrong. Callers should be able to omit the name and have it filled in automatically. New view model code also wants a plainly named call for an informational message.

Today `Enter(string methodName, string fileName = null)` and `Exit` require the method name as their first argument. In DEBUG builds they pass it into `Info` with an "Enter method: " or "Exit method: " prefix. Callers such as `DashboardMainViewModel.InitializeData` pass strings like "DashboardMainViewModel-InitializeData" by hand, and those strings drift when methods are renamed. Marking `methodName` with `[CallerMemberName]` and giving it a `null` default lets the compiler supply the caller's name. Explicit strings still win, so existing calls keep their current text and need no edits. `fileName` stays optional. I don't use `[CallerFilePath]` for it, because that would put full build paths into the messages. I'm adding a public `Information(string message)` that simply forwards to `Info`, for the new view models.

A test should check that a bare `Enter()` logs the calling method's name. It should also check that an explicit argument overrides that name, and that `Information` routes through `Info`.